When the transfer detail form opens, the source warehouse, target warehouse and handler combo boxes should start empty, so that no warehouse or handler filter is active. Instead they can start with the first entry already chosen, which quietly applies a filter the user never picked. They should come up blank after loading, as the existing comments say they are meant to. The same fix is needed on the other forms that set up these combo boxes the same way.

Right now each combo box gets its DataSource, is set to SelectedIndex -1, and only then gets AutoCompleteSource, AutoCompleteMode, DisplayMember and ValueMember. The comments say the -1 is there to undo the first-row selection that binding makes, and to match the null filter field. But setting DisplayMember and ValueMember on a combo box that is already bound probably rebinds its list. That would select the first row again, so the earlier reset is lost. Ab06_S_ComboBox, Ab06_T_ComboBox and Aa02_ComboBox would then open with a value chosen.

The fix I want is to make clearing the selection the last thing each combo box's setup does, after DisplayMember and ValueMember. Another option is to set the members before DataSource. That would probably work too. I'd rather keep the current order, with DataSource first, and just move the reset to the end. That is a smaller change, and the existing comments, which talk about resetting after binding, still describe what happens. I'll keep those comments but move them down with the line they describe. The same pattern appears in the other transfer, stocktake and receipt forms, so they all need the same move, including any combo box that only appears in one of them, such as Ab07_ComboBox. The TextUpdate handlers swap the DataSource while the user types, so they still need a look for the same effect. An empty table needs no special care, because -1 is valid there.

A test should load each form and check that every one of these combo boxes has SelectedIndex -1, a null SelectedValue and empty text, so that no filter value is passed on at startup.